When a Modbus write fails on every retry, the write can still look successful, because a reply left over from an earlier exchange seems to be taken as the answer to this one. This affects both write paths. Each write should be judged only by a reply received for that write, so that failed writes are reported as failures.

Both write paths follow the same steps. One sizes the frame from `Form2.getInstance().C3_len` and the other from `M1`. Each fills `entity.write_inquire`, appends the CRC from `CCommModbus.CRC16`, and then tries up to five times to send with `CCommModbus.getInstance().send_msg`. The variable `bytes` probably holds the received response and is probably what decides success after the loop. Nothing resets it before the loop. If every send fails, or no reply arrives, it probably still holds the response from a previous read or write, and that old reply passes for a valid one.

I'll set `bytes` to null just before each retry loop, in both paths. That way only a reply received during this write can fill it. I'm resetting before the loop rather than on each attempt, so the retry logic itself stays as it is. I still need to check that the code after the loop treats a null `bytes` as a failure and does not dereference it. A test should run a successful exchange, then a write where all five sends fail, and confirm that the write is reported as failed.